When an input report's SMS text contains a slash or a semicolon, the configuration does not survive a save and reload. Those characters also separate the fields and entries of the stored input report list, and the CID filter list uses the same separators. A message such as "Door 1/2 open; check" gets cut apart on load. Its flags are read from the wrong piece, and later entries move into the wrong rows. Users should be able to type any of these characters in an SMS text and get back exactly what they saved, with every entry still in its own row.

Today the view builds the "pnrsi" value by writing each of the four input entries as the raw textbox text, a '/', and the flag byte from GetFlag. Entries are joined with ';', in the order IN1 alarm, IN1 restore, IN2 alarm, IN2 restore. On load, OnConfig splits the value on ';' with String.Split and then splits each entry on '/'. It keeps an entry only when it has at least two parts and assigns entries back by position. The "pnrsc" CID filter list is read the same way.

The cause is that nothing stops the message text from containing the separators. A '/' in the text gives an entry three or more parts, so the flags are parsed from a piece of the message and the entry is probably dropped when that fails. A ';' in the text splits one entry into two. One of those pieces may have no '/' and be dropped, and everything after it shifts. The other view's comment says this shifts the restore entry into the alarm row, and this view has the same positional mapping.

I want the text to stay one field, so the writer wraps it in double quotes whenever it holds '/' or ';', and the reader ignores separators inside quotes. I plan to pass each message through FixSMS before formatting. I still need to confirm that FixSMS quotes only when a separator is present and leaves plain text alone. For reading, I'll use a shared Helper.SplitOutsideQuotes that flips a quoted state on each '"' and splits only outside quotes. I'll use it for both levels of "pnrsi" and also for "pnrsc", so both lists follow one rule. Escaping with a backslash or switching to another separator would also break the split. But the stored string is probably exchanged with the device, and quoting keeps unquoted values byte-for-byte unchanged, so existing configs still parse. The other view that writes the two-entry "pnrsi" needs the same two edits so both stay consistent. I also need to check whether the CID filter writer in this file quotes its texts. If it doesn't, the reader change there only stops quotes in existing values from being split.

On edge cases: the splitter keeps the quote characters, so the field that reaches the textbox on load still carries them. I need to check whether the loading code strips them or whether users will see them. Otherwise each save could wrap the text again. A message with a single unmatched '"' leaves the splitter quoted to the end of the string, which swallows every later entry into one field. That is worth a look in FixSMS, for example by refusing or replacing a stray quote. An empty string still gives one empty field, the same as String.Split, and a trailing separator still gives a trailing empty part. The a.Length >= 2 check is unchanged.

I'm not changing the flag encoding, the entry order, or the check that skips parsing when the incoming "pnrsi" or "pnrsc" equals the local copy. Only the field boundaries change.

Tests should cover several cases. Plain messages must produce the same string as before and split the same as String.Split. A message holding '/' must keep its flags, and one holding ';' must keep all four entries in their rows after a round trip. The IN2 restore entry must still land last. An empty message must work, and there should be one test with an unbalanced quote so its behaviour is deliberate rather than accidental.